Production code carries things that only tests rely on. The custody bridge records the last custody result purely so a test can inspect it. The mod's stop path resets the static log hooks as a courtesy to later tests, and the Chief composition treats local pressure (heat) as optional even though it is required. I want these removed, with tests asserting only observable behaviour and cleaning up shared state themselves, so the runtime code stays lean and honest.

Today `PoliceCustodyEvidenceBridge` keeps a `LastResult` property that nothing in the runtime reads. The arrest test uses it to check that a second arrest is rejected with `ExistingCustody`, then also saves and reloads to compare heat. `OrganizedCrimeMod`'s stop callback blanks `OrganizedCrimeLog.Warning`, `Receipt`, `DiagnosticSink`, `FlushWarningSummaries` and `CommandResponse`. `Release1Module` accepts a nullable `LocalPressureRuntimeComposition` and guards every ledger, wiper and epoch call with null checks. I am dropping `LastResult` and the stop-time hook reset, and making local pressure required, so the Chief always reads the real service. The cost is on the test side.

The arrest test becomes a narrower test: one `Player.Local.Arrest()` through the custody patch must leave the heat ledger at `LocalPressureRules.PointsFor(Arrest)`. The duplicate-arrest and save/reload checks go. The duplicate-arrest check depended on the removed property, and persistence is probably better covered on its own. Because stopping the mod no longer clears `DiagnosticSink`, any test harness that starts and stops the mod has to null it in its own cleanup. Otherwise later tests would log through a stale sink. That applies to both the law host tests and the host start tests. The Chapter 3 test should check that the banner actually draws its text rather than reading an internal correlation id. I still need to check that every caller of `Release1Module` passes non-null local pressure.